On a layer set to Cubase (MCU), pressing a UF8/UF1 soft key or view key mapped to a default DAW command sends nothing to the layer's DAW MIDI port. The DAW command ids are console-wide, so the key never reaches the per-port command. The default DAW commands need to follow the layer's port, so a view key sends the port's ViewMixer note.

In AssignerRegularity, the names RegularFunction, Both and Private are all aliases of PerConsole. The DAW builds its commands per MIDI port, and 036's SoftKeyConfig places the layer's port into the regular of these ids. With a PerConsole regularity, only regular 0 is valid, so the id never matches the port's command. I plan to re-alias the three names to PerDawControlMidiPort, next to Session and HuiParameterModeManageSelectedTrackIsPluginControl, and add a comment saying why they live there. I don't want to change how SoftKeyConfig builds ids, because the regularity alias is the one place the ids for these function lists come from.

Other code that uses these aliases to mean "console" will now get different hashes. The tests that compare RegularFunction or Both with PerConsole need to use Global instead. I also still need to check the other uses of Private. A tile test should pin the behaviour down: a UF8 view key on a Cubase MCU layer at port 1, when pressed and released, sends the ViewMixer note to that port.